The screen kinds go by different names in different parts of the code, such as Town, Sheet, Grave and PartyCreation here against other names elsewhere. The same screen should carry one name everywhere, so that command names resolve and scripts agree on which screen is open.

Today ScreenCommandNames picks a command enum by matching the screen against ScreenKind.Town, Sheet, Grave and PartyCreation. Callers elsewhere build frames under other names for the same screens: Character for the member sheet, Prompt for party creation, Creation for a pending request, and TownHall for the inn. The playthrough script also checks for SaveAndLoad. With the kinds settling on TownHub, MemberSheet, Graveyard, Creation, Request, Inn and SaveLoad, the old members go away, and this switch has to follow. I am renaming the arms and not adding aliases, because a second name for one screen is the drift I am removing.

The command enums stay as they are. TownCommand, SheetCommand, GraveCommand and CreationCommand are still mapped, now from the renamed kinds. The SaveLoad arm is unchanged: 0 maps to "Text", and 5 and above map to "Slot". The riskiest part is Creation. It used to mean a request and now means the creation prompt, so I still need to check every caller that passes it. A test should check that a creation frame resolves its commands through CreationCommand, and that a member sheet resolves through SheetCommand.